In the kiosk transaction report action of the reports controller, the list that holds the per-kiosk print and verification rows is named `prov`. That name suggests provinces, and it is confusing because each row also has a `province` column. Anyone reading the search, sort and paging code has to work out that the list is actually the report rows. Please give this list a name that says what it holds. The endpoint's behaviour and its JSON response (`draw`, `recordsTotal`, `recordsFiltered`, `data`) must stay exactly the same.

The action fills one list of `V_LIST_TRANSACTION` rows from one of two raw SQL queries. If neither `start_date` nor `end_date` is set, it uses the unbounded query. Otherwise it uses the date-bounded one. Each row is a kiosk with its `cetak`, `verif` and `total` counts. That same list is then counted for `recordsTotal` and `recordsFiltered`, optionally filtered by the search text, counted again, sorted by the requested column, sliced with `Skip`/`Take` unless `getAllData` is true, and returned as `data`.

The only problem is the name `prov`. It probably comes from a province-oriented report. Here it misleads, because `V_LIST_TRANSACTION` has a real `province` field, and a reader could expect the list to be grouped or keyed by province when it is keyed by kiosk. Every step of the method reads or reassigns this one local, so the confusion shows up all through the search, sort and paging code. I will rename it to something that matches the entity type, so the list reads as the report's transaction rows.

I am keeping this to a rename on purpose. The method invites other cleanups. The two SQL strings are almost identical, each query carries an `order by` that is then repeated with `OrderByDescending`, and the search branch sorts before it filters. Each of those would change the generated SQL or the in-memory ordering, and so could change results or pagination. They deserve their own review. Mixing them into a readability change would hide any behavioural change inside what should be a no-op.

A few edge cases matter even for a rename. The response object names its payload explicitly as `data = ...`, so the JSON property name does not depend on the local's name. Only the `data` value expression needs updating. `recordsTotal` and `recordsFiltered` are inferred member names taken from their own locals, and those locals are not renamed, so they stay as they are. The new name must not clash with anything else in scope. The lambdas use `m`, `x` and `d`, and `search` and `isAscending` are separate locals, so a descriptive plural name is free. The `FromSql` strings interpolate `start_date` and `end_date`, not the list, so the SQL text and its parameters are untouched.

The rename has to reach every use in the method, or the build fails. That covers the declaration, both query assignments, both `Count()` calls before the search, the search reassignment, the later `recordsFiltered` count, all seven arms of the sort `switch` (the six named columns and the fallback), the collection expressions in the paging line, and the response. No other file refers to a method-local variable, so nothing outside the method should need to change. I will still check whether any comment elsewhere in the controller mentions `prov` by name.

A test should show that the response is unchanged. With no dates, with only a start date and with both dates, the `recordsTotal` and `recordsFiltered` values and the `data` rows and their order should match what the endpoint returns now. It should also cover a search term, including the literal "null", which is treated as no search. It should cover each sort column in both directions, an unknown sort column that falls back to `cetak` then `verif` descending, and both `getAllData` true and a `start`/`length` slice. Comparing the serialized JSON before and after the rename is the most direct way to show that nothing but the name changed.